The cup tests do not cover lending a footballer to friends from the cup menu. That flow has several steps. The lend button opens the rental scene's helper window, which lists the club's footballers. Dragging one onto the helper frame should lend him to the server, and reopening the window should show him in the frame again, with his list entry disabled. Nothing checks any of this end to end today, so a break in the request, in the server state, or in how the window reloads the lent footballer would go unnoticed. I want a test that pins the flow down.

The cup tests already drive the cup scene through a GameHost with a local server. There is a helper that opens the phase menu and returns the CupScene, and another that opens a window and waits on it. Lending to friends is the cup menu's third button, index 2 for ClickMenuButton, and it opens RentalPlayer's HelperWindow. No test presses that button. The feature touches client drag handling, a server request, server state and a reload of the window, and each of those can fail silently.

I plan to add a small helper, OpenTheHelperWindow. It clicks menu button 2, waits until RentalPlayer is active and a HelperWindow exists, and then waits until eContent has one child for each entry in GameStateManager.mOwnedFootballerData. Waiting for the full list matters. Without it, the drag could run against a half-built list and the test would be flaky.

For the test itself, I log in with the guides already seen and a hometown set, so no tutorial gets in the way. I check that the helper frame starts empty. I take the third panel's footballer and drag "eFaceImage@3" onto eHelper through Program.Command. I'm assuming the @3 index is one-based and so lines up with GetChild(2); I still need to confirm that against the command parser. Driving the drag through the command path exercises the real drop handling, where calling the lend method directly would skip it. Once eHelper has a child, I check the server. Exactly one user footballer should have other_is_cup_helper set to 1, and it should be the lent one. The user's helper_pc_footballer_id should equal his footballer_id. Using Assert.Single also catches a bug where a previously marked footballer is never cleared.

I then close the scene with OnButtonClickClose, wait for RentalPlayer to go inactive, and let a few frames pass so the scene is fully torn down. After that I reopen the window. The frame should fill again with the same footballer id, which shows the window rebuilds its state from the server and not from leftover client objects. The third list panel's eDisable should be active, so the lent footballer cannot be chosen a second time. The waits use RunUntil with the same limit of 10 as the surrounding tests. No production code needs to change for this.